The ECU file code pulls in many namespaces it no longer uses, such as config file handling, communication commands, COM, and KWP_DIWA5/DIWA6 subclasses. That ties the parser code to layers it does not need and gets in the way of testing it in isolation. Each file should reference only what it actually uses.

In this file the using block imports the app handler, the config file handler, the data layer, the diagnostic command and COM namespaces, and several ECUFile.SubClasses sub-namespaces (CBBSBackup, Enumerator, Handler, KWP_DIWA5, KWP_DIWA6). I believe only the Converter namespace and the ECUFile.SubClasses root are referenced. The leftovers make the file look dependent on communication and configuration code, which matters now that the ECU file parsing is being put behind an interface and exercised from xunit tests. I'm keeping the two namespaces that appear to be used and dropping the rest, the same cleanup I'm doing in the sibling ECU files.

The risk is that an extension method or a type resolves only through one of the dropped namespaces. A build tells me that right away. Because nothing but imports changes, there is no behaviour to test directly. The converter and runtime-data tests compiling and passing is enough to confirm the trimmed references still resolve.